When the income items have no grand-total entry, the settlement income screen overwrites the settlement amount of the last row with the sum of all rows. That row's real amount is lost. The last row should be overwritten with the total only when it is the grand-total row.

The recalculation loop walks 決算歳入 and leaves kamokuID at the last row's 科目ID, summing 決算額 along the way. It then finds that ID through 決算歳入BindingSource and writes the total into column 4 whenever the row exists. This assumes the load always appended a grand-total row last. If 歳入項目 has no such item, an ordinary line such as 預金利息 gets its amount replaced. I look up the matching 歳入項目 row with GetIncomItemRow(kamokuID). I treat it as the grand total only when it is non-null and both 集計項番 and 勘定項番 are 0, which is probably how the total item is marked. I don't assume the load's ordering here.

The outgo form has the same assumption, so it needs the same guard using GetOutogotemRow. The comments should now say the total row exists only when the load added one. A parameterised test should delete item ID 1 from each item table, open each form, and check that the last row keeps its own budget, settlement and comparison values.